When orders are exported to CSV or to a QuickBooks IIF file, the text that ends up on disk is not the same as the text the export builds. On Mono the line breaks are changed in writing. The files need to contain exactly the built text, so that a CSV has one heading plus one line per order and QuickBooks can import the IIF file.

Today ExportOrder builds the export text in Ax and places it in RichTextBox1. It then writes the file with RichTextBox1.SaveFile using RichTextBoxStreamType.PlainText, to the CSV-… or QB-… path under ExporLocationtTextBox. The RichTextBox is only a container here. The problem is that Mono's SaveFile rewrites line breaks on the way out, so a reader sees a different number of lines than the export produced. The same fault is being fixed in TemplateEditor, where the LoadFile/SaveFile pair becomes IO.File.ReadAllText and WriteAllText. I'll follow that pattern and call IO.File.WriteAllText with RichTextBox1.Text at both export sites, keeping the paths and the success messages as they are. I don't want to strip or normalise line endings by hand. WriteAllText writes the string as given, which is simpler.

One open question is whether RichTextBox1.Text itself hands back Ax unchanged on Mono. Writing Ax directly would sidestep that, but I'm mirroring the TemplateEditor approach. WriteAllText defaults to UTF-8 without a BOM, and the export may contain Portuguese characters, so the encoding is probably worth a look. The test should require that the CSV file read back by lines has exactly a heading plus one line per order, which means 3 for two orders. It should also keep the IIF content checks.